The data managers report the same three kinds of failure under different ExceptionType names. A nonzero package result code shows up as DbError, ErrorNumber or SqlOracleError. Oracle errors show up as OracleError or ORACLE_ERROR. Anything else shows up as UnknownPackageException or UNKNOWN_ERROR. Callers cannot branch on failure kind reliably. Every manager should raise one consistent set of types for the three cases.

In this manager's method, the package's result code is checked once the reader is open. A nonzero code throws a DataManagerException of type DbError that carries the code. OracleException is wrapped as OracleError with ex.Number. The catch for DataManagerException rewraps the exception, keeping its type and ErrorCode, so that the generic catch does not relabel it. Everything else becomes UnknownPackageException. Other managers do the same thing under their own names, which is the actual problem: the same cause arrives with different labels.

I'm mapping the three cases onto DataLogicException for a nonzero result code, DataException for Oracle errors, and Exception for the catch-all. I'm doing this instead of adding aliases alongside the old values, because aliases would keep the ambiguity alive. The rewrapping catch stays as it is, because it now preserves DataLogicException. Its comment should name ExceptionType.Exception. Leftover comments elsewhere that still name the old types need a sweep, and so do any callers that switch on the old enum values, which probably need a look. Tests should check that a nonzero code yields DataLogicException with that code, that an OracleException yields DataException with its number, and that another failure, such as a null ROLEID, yields Exception.